Two methods in the `Cont` class use local names that mislead the reader. In `GetWindowSize` the value derived from `Screen.height` is a vertical position, yet it is named as if it were horizontal. The notification scheduling branch uses `temp`, `tempMin`, `t` and `v2`, which say nothing about what they hold. That makes the push timing logic hard to review or change. Please give these locals names that match their meaning, with no change in behaviour. Window placement and every scheduled notification, with its time and text, must stay exactly as they are now.

`GetWindowSize` starts a position at `Screen.height / 2 - guiX`. When `v` is greater than 4, it shifts that position up by `(windowSizeNum - 4) / 4 * guiX` and returns it as the x component of a `Vector2`, with the size count as y. The value comes from screen height, so it is a vertical coordinate, but the local is called `windowXPos`. Anyone reading it will think it is horizontal, and the fact that it lands in the Vector2's x slot makes that worse. I'll rename it to `windowYPos`. The arithmetic and the order of the returned components stay as they are, so callers reading `.x` and `.y` are unaffected. I won't rename the `guiX` field here because its use goes beyond this method.

In the push scheduling branch (`v == 2`), `temp` holds two things. For a state with positive `coof` it is the time until `current` drains to zero. For the others it is the time until `current` reaches `GetLimit()`. In both cases it is a time remaining, so `timeLeft` fits. `tempMin` tracks the smallest drain time, using 0 as "not set yet", and becomes `minTimeLeft`. The array `t` of 900, 3600, 7200 and 10800 holds the warning offsets passed to `TextTimer`, so it becomes `warnTimes`, and the loop variable `v2` becomes `warnTime`. The name `v2` also sat awkwardly next to the method parameter `v`.

This is a pure rename, so I need to keep every comparison and sentinel exactly as written. That covers `timeLeft < minTimeLeft || minTimeLeft == 0`, the `timeLeft > 0` guard, the `minTimeLeft > warnTime` filter, and the `< minTimeLeft` checks on the eat order and each shop item timer. The casts to `int` passed into `SetPush` also stay. I considered splitting `temp` into two separate locals, one per branch, but a single `timeLeft` reads correctly in both and keeps the change minimal. Every use of the old names is inside these two methods, so nothing else in the file has to change. I still need to check that no other code refers to these locals, which would be impossible for locals anyway, and confirm it compiles.

A test should pin down that behaviour is identical. For a fixed set of player states, the same `SetPush` calls should come out in the same order with the same delays and texts. That includes the case where every `coof` is non-positive and `minTimeLeft` stays 0. `GetWindowSize` should return the same vectors for `v` at 4 and below and above 4.